In the build-up screen that follows a level or a death, several controls cannot yet be driven by the scripted/test harness. The class's ability on the player's face does not respond. It should switch to the second ability on a tap once that ability is unlocked, and it should show its description while long-pressed. The filter buttons (simple/legend, all/unlock, gem/equip) should show what they keep while pressed. Clicking any of these buttons, including next/prev and Go, should light its own background's Light and put the others out. Without this, these flows cannot be tested end to end.

The setup code already builds part of the build-up UI. It builds the player face with an Animator, DiceAnim and ClipEvents wired to "huanjuese", and then it builds the equipment cells. Nothing under PlayerFaceBg beyond that is built, so the ActiveAbility object and the Description texts are missing. The filter buttons and the next/prev/Go buttons are not set up as clickable either. Their backgrounds have no Animator for the manager to drive. The tests I want can only work if these objects carry the components the game scripts expect. Those tests long-press the ability, read its Title and text, tap it, and long-press and click the Legend filter.

For the ability I add the two TextMeshProUGUI texts under Description: the body text, and the Title that the tip writes to. ActiveAbility is built with an Animator, BuildUpTip, and both a tap and a long-press gesture recognizer, so a single object handles both the switch and the description. The six filter buttons follow one pattern, and so do the five navigation buttons. Looping over path lists is cleaner than writing eleven near-identical blocks. Each filter becomes a Button carrying BuildShowCellsTips and a long-press recognizer, and its parent background gets an Animator. Each navigation button becomes a Button, and its parent gets an Animator plus BuildUpNormalTip. I take the parent path with LastIndexOf('/'), which works because every entry has a background/button form. The Light children are probably already in the scene and are only toggled by the manager; that still needs a look.

The tests should check three things. Long-pressing ActiveAbility shows Description and then hides it. The Title reads the unlocked text. A tap changes the ability text, and Go starts the new life with the second ability. For the filters, a long-press on Legend should put its title into the tooltip, and a click should light Legend's Light. Clicking Go should then light Go's background and put the filter's Light out. Finally, Engine.Exceptions should stay empty.